In the results panel, a result tab loses its column layout when the database columns are hidden with "chkDB". If I hide them, switch to another result tab while new messages arrive, then turn them back on and return, the database columns are not back where they were, and a width I set by hand is gone. The tab should keep them in place and keep my widths.

The current test only covers returning to a result tab after viewing the messages, with the database columns always shown. It sets `grid.Columns[2].Width` to 180 and expects that to survive a refresh. The failing case is different. `chkDB` is unchecked, the user leaves for another result tab, and messages arrive via `OnMessagesReady`. The tab being refreshed is not the one on screen, and its database columns are hidden. When they show again, the tab probably rebuilds or reorders them and drops their position and width. I still need to check how the grid handles hidden columns during a refresh.

The fix belongs in the grid's refresh path. Hidden database columns should keep their index and width there, not be removed and added back on demand. For the test, `ShowResultTab` needs a second result set (`dataSetNo` 1), so there is a tab at index 2 to switch to. The scenario then clears `chkDB`, selects tab 2, delivers `Totals(1, 2)`, re-checks `chkDB`, and goes back to tab 1 before `Totals(43, 8)`. The existing width assertion should then pin down that column 2 keeps its 180 width in the same position.